Two doc comments on `CreatureDef` describe the wrong behaviour. `LeaderGroup` says the creature's count comes from its leader group's pool, but it actually marks a group leader that brings companions when it spawns naturally. `PushScale` says it scales incoming hits, but it scales the push the creature's own hits deal to their target. Both comments need correcting so that anyone configuring creatures gets accurate guidance.

The comment on `LeaderGroup` currently says the creature's count is governed by its leader group's pool instead of its own tier percentage. What the flag means in practice is that the creature leads its group: when it spawns naturally, companions come along with it, tied to TWLeaderGroup. The comment on `PushScale` says it scales how hard incoming hits push the creature. That gets the direction backwards. It scales how hard the creature's own hits push their target. The other fields, `DamageScale` and the visual scale, already describe outgoing or self-applied effects correctly, so only these two need attention.

Only the comments change. The field names, the types and the 1f default for `PushScale` all stay the same. There is no behaviour to test. I should probably still check where `PushScale` and `LeaderGroup` are consumed elsewhere, to make sure the new wording matches the actual code paths and not just my memory of them.